The loading wheel animation in AsyncLevelLoadingAnim builds its iTween settings in a hashtable named ht1, which says nothing about its purpose next to the clearly named fade tables. Give it a descriptive name so the setup reads clearly, with no change in behaviour.

Right now the method turns the wheel on and then fills a Hashtable called ht1 with a z rotation of 7, a time of 5, linear easing and no looping, before handing it to iTween.RotateBy on the wheel. The very next table is called from and carries an alpha of 0, so the fade setup explains itself while the rotation setup is just a numbered placeholder. The name is the whole problem; the values are fine.

I'll rename ht1 to rotation, which mirrors from, and leave the keys, values and the RotateBy call exactly as they are. I'm not switching to iTween.Hash or pulling the tables out into helpers, because that would change more than readability calls for. The variable is local to this method, so nothing else in the project refers to it. A test only needs to confirm that the wheel still rotates by the same amount, over the same time and with the same easing as before.